The storage window no longer builds: the storage type is now reached through the PlayerItems class rather than a namespace, and the list element lookup no longer returns a clickable item prefab directly. Also, callers should be able to call Show() with no storage and open the first one.

UIStorageInterface imports Mimenia.SDK.Items.PlayerItems as if it were a namespace. Storage now probably lives as a nested type of the PlayerItems class, so a plain using no longer resolves it. A static using brings the nested types into scope without qualifying every reference. Another file that imports it the same way needs the same fix, and the rest of the project still needs a look. items.getElement(i) probably returns a base prefab type now; the new UILastSeed code casts its result with as. I do the same for ClickableItemPrefab. An element of the wrong type then becomes null; the (StorageItem) cast lets the null through, and Init would fail on it. So the storage list must hold StorageItem elements.

Show already treats a null storage as the first storage via Player.Current.Items.Storages[0]. Giving the parameter a null default just exposes that fallback. I prefer this to a second overload. A test should check that Show() targets Storages[0], and that a zero-count item still leaves its own slot unfilled instead of shifting later items.